The text status dump that stands in for the screen only reports the camera's position, elevation and whether map mode is on. It says nothing about what the map shows, the off-screen indicators at the screen edge, the target lock reticule, the planets or other bodies in the player's sector, or where the neighbouring sectors lie. So a test cannot tell whether an enemy appears on the map in enemy colour and a friend in friendly colour, or whether an edge indicator points the right way. The dump should report all of these, including each one's colour, in plain words.

Status.Text builds one line per thing a player could see. The camera line gives the game camera's position, its Elevation, and " map" when IsMapMode is set, and nothing more. The scene now has more on screen: bodies placed in the start sector, enemies spread further out so that they often sit off screen, a lock reticule under the edgedar, and map icons whose ship tint has a bug. ShipIcon paints friendly ships with enemyColor as well. A test reading this text can see none of it, so the dump has to grow before those features can be checked.

I will extend the camera line to report the map canvas alpha and every MapIcon under MapManager.Instance.mapContainer. Each icon gets its type name, world position and x scale. Ship icons also get their colour, read from the material's _TintColor. Reporting a colour as raw floats would make assertions fragile and hard to read. I will add a small Tint helper that gives "red" when red beats green, "green" when green beats red, and "white" otherwise. That is enough to tell enemy from friend, and it matches how a player reads the screen.

The edgedar line says "shown" or "hidden" from Fader.Visible. It then lists only icons that have a non-null target and a CanvasGroup alpha above zero, because pooled or faded-out indicators are not visible and would only add noise. Each entry gives the target's name, its anchored position, its alpha and its Tint of icon.color. The lock reticule gets its own line, and only when it exists and its Image alpha is above zero. The scene creates it at alpha 0, so it stays silent until something is locked. That line gives the anchored position, the sizeDelta.x as its size, and the alpha. I need the UnityEngine.UI import for Image.

Bodies and sectors depend on the player being placed in the world, so I guard them on GameWorld.PlayerCoordinates being non-null. Bodies are PersistentObjects that are direct children of the player's sector and are not Ships. The Ship exclusion keeps ships out, since they already have their own lines. The direct-child rule keeps nested parts from appearing. Sectors come from every GameSector under GameWorld.Instance, with the "sector_" prefix stripped from the name, followed by the position. One edge to note: the map and edgedar lines assume MapManager and UIManager instances exist, which the scene builder provides. A status call before those exist would probably throw, so it is worth a look.

Beyond this file, the friendly tint in ShipIcon must actually use friendlyColor, or the new colour output will expose the bug. A test should check three things. An enemy ship icon reads "red" and the player's or an ally's icon reads "green". An off-screen enemy produces an edgedar entry on the correct edge, while an on-screen one produces none. The reticule line appears only after a lock.